Button callbacks in the modal dialog code that end with a bare `return null` stop compiling now that the button-adding API is being extended. The wizard's step navigation and the apply-style button need to build again and behave exactly as before.

Two lambdas end with a plain `return null`. One is the callback that advances the wizard: it swaps the accept button's content to the localized "nextButton" text and sets the "Forward" glyph. The other is the handler that catches exceptions through `WpfHelpers.ProcessException` and gets the "Apply" glyph. A lone `null` carries no type of its own. When there is only one `AddButton` signature, the compiler takes the return type from the delegate, probably `bool?`. If a second overload is added, for example one whose callback returns something else, inference can no longer pick one, and these calls become ambiguous or fail to infer.

I could cast the whole lambda to a specific delegate type, or rename the new overload. Casting the return value to `(bool?)null` is the smallest fix. It pins the intended overload and leaves the runtime value unchanged. I still need to check other callers that return only `null`, and confirm that the dialog reacts the same way to a null result.